When several PDF files are imported one after another, the pages that arrive later get their face properties from whichever source node data was set most recently, not from the file they actually came from. Each page's face should take its properties from its own source file's node data. Without that, pages from an earlier PDF show up with another file's settings.

Right now the PDF core callback builds a face for each delivered page and then calls ndSourceData.FaceProperties(ndFace). ndSourceData is one property that is overwritten at each import. Pages are delivered asynchronously, so by the time a page from the first file arrives, ndSourceData may already point to a second file's node data. The code already guards against this for the file key: it saves ndTableFile.atCurrentPKey into ndPdfFile.atSrcFileId at import time, and each command carries atSrcFileId, which AddContent uses. The face properties need the same kind of per-file capture.

I'll keep a dictionary keyed by source file id that maps to BookNodeData. It gets filled right after atSrcFileId is assigned during import. In the page branch I look up vsCommand.atSrcFileId, and if there is no entry I fall back to ndSourceData so the current behaviour is kept. Entries are never removed, so the map grows with each import; that is probably acceptable for now. Note that FaceProperties is still called before the ndFace null check, the same as today. A test should import two PDFs whose node data differ, deliver pages in interleaved order, and check that each face gets its own file's properties.